The startup code in SCTop computes several values it never uses: the current directory, a registration-style command string, the product name, the executable path, and a string that concatenates every argument. These should go, leaving command-line handling easy to read, with behaviour unchanged.

At startup the code reads Directory.GetCurrentDirectory(), builds a Command string that quotes Application.ExecutablePath with " -projectpath \"%1\"", and stores Application.ProductName and Application.ExecutablePath. Nothing reads any of them afterwards. Inside the argument loop, be collects every cmd and is also never read. Only cmds, StartFile, isStartFile, ParamString and isParam drive the -projectpath and parameter handling. Once the Directory call is gone, System.IO is probably no longer needed in this file, but I should confirm nothing else here relies on it before dropping the using.

I am deleting these rather than putting them to use. The Command string looks like leftover file-association code, but nothing registers it, and resurrecting it would be new behaviour. The loop, its flag logic and its comment stay as they are. In the other projects I am folding single-use temporaries the same way: tmp in the LastPath_PRJ save, ref_tmp returns, nowd, and an unused c. A test should pin down that -projectpath and parameter arguments still end up in StartFile and ParamString exactly as before, including the case where the last value after a flag is the one used.